When an enemy that follows the player is already dead and gets hit again, the game reports its death again. Kill counts and any rewards tied to them are then inflated. A returning enemy also appears to turn around too fast. Each enemy should report its death once and turn at its normal rate.

In ApplyDamage, once the extra hp pool is spent, the code calls backFlower() and then, whenever dead_check is true, sends EnemyDownSmallBullet and EnemyDown to gamePlay. The dead flag does not guard this. A punch or bullet that lands on a body already down fires the kill messages again. I am adding !dead to that condition, so the first kill sets dead and later hits skip the reporting. backFlower() still runs each time, which I am leaving alone. The same guard goes into the sibling enemy scripts (tutorial, helmet, headBand, shield, helmet variant, notMove) so they all behave the same. A test should hit a dead enemy twice and check that EnemyDown arrives exactly once.

The goback branch ends with an unconditional Uturn(). In the tutorial variant, Update already calls Uturn() when !stunned && goback || treegoback, so there the enemy turns twice per frame. I still need to check that this file has the same earlier conditional call. If it does, removing the trailing one makes the turn run once per frame. A test should confirm the turn rate while going back.